The end-to-end test for tutorial 02, played from the Campaign tab, stops at the radiology step: it checks that the script asks for radiology, then exits to the menu. Everything after that point has no coverage. That includes building the X-ray room, hiring a radiologist, the level's patients being treated, placing a shipped layout, the level being marked finished and its achievement unlocked, and the return to the title's Campaign tab with tutorial 03 next. A regression anywhere in that stretch would go unnoticed. The test should play the tutorial through to its end and check each of those outcomes.

Today the test, named Tutorial02IsPlayedToItsRadiologyStep, drives the script from the empty lot through foundations, rooms, walls, equipment, a door, the hiring tutorial and a hired doctor. It then picks radiology on the department bar in the logistics view, asserts WAITING_BUILD_RADIOLOGY, and calls SandboxTests.ExitToMenu. It covers only the first part of the tutorial. The later script states (WAITING_OBJECTIVES_TASK, WAITING_PREFABS_CATEGORY, WAITING_PPREFABS_CATEGORY_SELECTED, WAITING_PREFABS_PLACED, WAITING_TUTORIAL_FINISHED) and the level-completion side effects are never exercised. I want to extend the test to the end and rename it Tutorial02IsPlayedToItsEnd, updating the header comment to match.

The new tail begins with three things. It builds the X-ray room from the room panel by dragging 38,17 to 41,20. It places a doctor's desk at 39,18. It hires a radiologist there, and the assertion should confirm that hire has SKILL_LAB_SPECIALIST_SPEC_RADIOLOGY. Hiring through a workspace takes many steps: open the logistics view, open the desk's workspace panel, click its assign button, click the picker's first icon, then click the first hiring card's hire button. I need that sequence twice, once for the radiologist and once for the emergency reception desk at 39,6. So I'll pull it into a small static helper that takes the desk and returns the day-slot owner entity. Duplicating those lines inline would be noisy.

The later steps also need some determinism. The hiring candidates and the patients are random. I'll call UnityEngine.Random.InitState(1) so the first candidate and the patient flow stay reproducible. Finishing the level writes to the player profile and unlocks an achievement, so the test should run inside DatabaseTests.Isolated rather than leaking state into other tests. I expect that wrapper isolates persisted data, but I should confirm what it actually covers.

To get the patients treated, I switch back to the game view, because the building and logistics views stop time. I press the 10x speed button on the MainPanelController and run until the script leaves WAITING_OBJECTIVES_TASK, bounded by 2500 in SandboxTests.RunUntil. I then assert exactly one treated patient in the daily statistics. The bound has to be generous enough to avoid flakiness but still finite. If that count turns out to depend on timing beyond the seed, I'll revisit it. The layout step goes through the building panel: the prefab place button, the first department prefab icon (the general rooms'), the single prefab button, then a press at 48,14.

The last part verifies the ending. After one Next, the state is WAITING_TUTORIAL_FINISHED. The campaign level should be finished in PlayerProfile, and ACHIEVEMENT_LEVEL_2 should be unlocked. Another Next should load title_screen. There the new-game screen should be active with the campaign highlight on. Tutorial 02's state icon should be shown, and clicking tutorial 03 should select it. Because the test now ends on the title itself, the final ExitToMenu is no longer needed.

The test should pin down every script state transition in order and the radiologist's skill. It should also pin down the treated-patient count, the profile and achievement flags, and the title screen's campaign list. The desk coordinates assume the saved map's layout, including the reception desk at 39,6, and I need to check those against the map before relying on them.